The setup state round-trip test checks many settings but does not cover the reference/sync input selection or the jitter generator frequency. A regression in saving or restoring either one would go unnoticed. The test should prove both survive a write and a reload.

The round-trip test applies a batch of ScalarChange values to Setup and calls Write(). It then reinitializes OmManager and asserts that each value is restored. The batch already covers references, the bandpass bandwidth and the auto-generator step count. Setup.RefSyncSettings.RefInput and Setup.JitterSettings.JitterFrequency are not in it, so nothing shows they serialize and restore. I'll add both to the change list and add matching Assert.Equal checks after the reload.

The chosen values have to differ from the defaults, otherwise a property that never gets written would still pass. I'm picking TimebaseReferenceType.BNC and 250.0 on the assumption that neither is the default, and that still needs a quick check. The enum checks that the value is restored as the same named member, not some other member of TimebaseReferenceType. The double checks a plain numeric round trip. I'm extending the existing test rather than writing a new one. It already handles writing, resetting and reading back, so one more pair of entries costs little.